Creating line items from a project fails when no line-item options object is supplied but the query still joins the component or system file counts. The folder restriction is read straight off that options object, which may be empty. Item creation should work with or without the options object, applying the folder restriction only when it is set, for both components and systems.

At the top of this routine, nLimitToSysClass is read from oCreateItemsForLI only when Functions.Empty says that object is not empty, so it stays at 0 otherwise. The folder limit gets no such guard. Both the component branch and the system branch read oCreateItemsForLI.LimitToFileFolder directly when they add the parameters for tdb_component_file_count and tdb_system_file_count. The conditions that choose the file-count join are outside the lines I'm changing, so I can't rely on them to guarantee the object is set. When it is empty, reading the property probably throws, or at least passes a meaningless value.

I'll follow the pattern already used for the system classification. A local nLimitToFileFolder starts at 0, is filled inside the existing non-empty check, and both branches pass it as the second parameter. That is simpler than adding separate guards at each call site, and it keeps the two branches the same. I still need to confirm that the SQL functions treat 0 as "no folder restriction." A test should run both branches with an empty options object and check that no error occurs and 0 is bound. It should also check that a set folder value reaches both the component and system file-count parameters unchanged.